After a customer sign-off record is created, the object returned to the caller still has no record ID and no audit state, so the page cannot refer to the new record. Separately, when a user without audit rights edits a record, the audit state they submit is saved, even though the page only shows that field read-only. Both should behave correctly.

In the add branch, the code runs the insert through ExecuteMoreCmd, and when reint > 0 it builds the success message and log line. heKhqd is then used further on, but its CallalorQdid is never filled in. The audit state CallalorShzt is left to the database default, so the in-memory object doesn't match what was stored. I'll read the new ID back with CountCmd, taking max(CallalorQdid) for the same CallalorKhid and CallalorQdlsh. I'll set CallalorShzt to BeltedorQdzt.待审, which I'm assuming is the insert's default; that still needs a check against the table definition. Reading max is probably acceptable here because the customer ID plus serial number narrows the match.

In the edit branch, eKhqd_old is loaded by CallalorQdid, and the update then writes heKhqd_para's fields, reviewer and time included. A user without the "khqdsh" permission, checked with AdminIsDemoIsTrue, can still post any CallalorShzt and have it saved. So for those users I'll overwrite the submitted state with eKhqd_old.CallalorShzt before the update runs. Tests should cover three things: a new record returns a non-zero ID with state 待审; a non-auditor's edit keeps the old state; an auditor's edit changes the state.